The manufacturing order cost-adjustment handling cannot yet look up the FIFO layers that need correcting for a given document record. It also has no way to tell from a document's type which number series the adjustment documents should use. The adjustment needs both: the layer data keyed by the document and its operation, and the series choices for production issues, production receipts and journal entries. Without them, corrections for manufacturing order costs cannot be prepared or posted with the right series.

The adjustment code in this partial class already resets state between runs. For example, it puts uniqueSerialNo back to usn_None so settings from the last run do not carry over. What it lacks is a per-record data source and a rule for which series to use. SystemQueries.GetFifoLayersForCorrection takes a string plus DocEntry, OperationType, OperationEntry and OperationLine, and DocumentsRecord carries all four record fields. So I wrap that call and pass string.Empty for the first argument rather than building a separate query. I want two entry points: one for costs by type posted as journal entries and one for operation types. Both issue the same call. The journal-entry variant catches COMException and general exceptions only to rethrow them unchanged, so callers see the same errors from either.

For the series choice, document types "60" and "59" set both seriesForIssueForProduction and seriesForReceiptFromProduction on AdjustDocumentDetails. Type "30" sets seriesForJournalEntries. Any other type leaves the flags alone. This probably follows the usual SAP numbering: 59 and 60 for goods receipt and issue, 30 for journal entries. The flags are only ever raised here, never cleared, so that processing several records adds up the needed series. The caller has to reset them between runs, the same way uniqueSerialNo is reset. That reset still needs a look.

A test should cover these cases. Types "60" and "59" each raise both production flags and leave the journal flag untouched. Type "30" raises only the journal flag. An unknown type or an empty string changes nothing. A flag that is already true stays true.